The schedule view's delete-button and item-click handlers no longer line up with the schedule ID carried on the scheduler event arguments. Deleting a schedule and opening or checking one should keep working and send the service the ID as text.

Right now doDelButtonClick passes e.ShedulerID straight into Service.DeleSchedule, and doItemClick passes it straight into Service.CheckSchedule. The service calls probably take the ID as a string. The ShedulerID on SechedulerEventArgs is probably no longer typed as a string, which fits the signature changes elsewhere in the project. If so, these two call sites either fail to build or send a value of the wrong type. The result handling afterwards, such as the "diffEtype" check after deleting and the "noRecord" check after checking, needs no change.

I could change the service signatures to accept the new ID type. But those methods probably mirror a remote contract, so converting at the call site is the smaller change. I prefer Convert.ToString over calling .ToString() on the value. If the ID is a reference type it may be null, and .ToString() would throw there. Whether an empty result is acceptable to the server still needs a look. A test should confirm that deleting and checking a schedule send the ID text unchanged, and that both result branches still fire.